In the Outlook add-in, the voice message actions (play the vox, and send it to my phone) sometimes fail with an exception. This happens when the user triggers them again before the previous run has finished. The send-to-phone path also has two more faults. A voicemail attachment whose name carries a path can be saved to the wrong place. And when sending the data fails, the fax connection stays open. Repeated clicks should be tolerated, attachments should save under their plain file name, and failures should not leak connections.

PlayVox and ToMyPhone both call CancelAsync on the two workers, m_bwPlayVox and m_bwToMyPhoneVox, and then immediately call RunWorkerAsync. CancelAsync only requests a stop and does not wait for the worker. If the worker is still running, RunWorkerAsync throws InvalidOperationException. I will guard each start with IsBusy, matching the guard I am putting on m_bwFindNumbers elsewhere. The trade-off is that a click made while a previous run is still winding down is simply ignored rather than queued. Waiting on the worker from the UI thread could block Outlook, and chaining a restart from RunWorkerCompleted adds state, so I accept the ignored click.

In the attachment loop, simagefilename comes from the attachment and falls back to oatt.FileName. It then gets combined with savepath. If that name contains directory parts, the combined path can point outside the temp folder. I will reduce it to Path.GetFileName once the "voicemessage" check has passed. When connfax.sendData fails, the code logs and throws a VoxException but never disconnects. I will call connfax.disconnectFromServer before the throw. Other failure paths probably need the same look.

Tests should cover three things. A second click while a worker is busy must not throw. An attachment name with a path must save under its bare file name. A failed sendData must disconnect and still raise the VoxException.